In the code that resets the Lorrevio zone and partition images to their "not read" state, the local variable holding the icon path is named `ImgRadinegeFile`, which misspells "Radioenge". The log message next to it already spells the vendor correctly, so the code reads inconsistently and the name is hard to search for. The misspelling appears in both reset routines. The variable should carry the correct spelling everywhere it is used. Loading the icons, updating the images and the logged error text must all behave exactly as they do now.

Two routines in this file reset the Lorrevio grids. Each builds the Icons folder path from the running process's location. It then combines that folder with an SVG name, loads the file through Svg2Xaml into a DrawingImage called NotRead, and walks the children of grdLorrevioZones (and, in the second routine, grdLorrevioPartitions first). The path is kept in a local named ImgRadinegeFile. It is passed to File.ReadAllBytes, and in the catch block it is concatenated into the "Error loading Radioenge images " message sent to AppEventSource.Log.ErrorLoadingImage. In the second routine the same local is reassigned partway through: it first points at Partition0.svg and later at ZoneNotRead.svg, before the zone loop.

The problem is only the identifier. "Radinege" is a typo of "Radioenge", and the string literal right beside it spells the name correctly. I'll rename the local to ImgRadioengeFile in every place it is declared, assigned and read.

I thought about replacing it with a more neutral name such as iconPath. The sibling file I'm editing alongside this one does that kind of thing: it renames opaque locals like EZA, NEZA and NREZA to ZoneOff, ZoneOn and NotRead, and it swaps imgPartition6 and imgPartition7 so each name matches the SVG it loads and the status that uses it. Here, though, the intent is to fix the spelling, not to rename the concept, so the smallest change is to keep the name's shape and correct it. These are method locals, so nothing outside each method can refer to them. The reassignment in the second routine has to use the new name on both the assignment and the later read in the catch block, or it won't compile.

Edge cases are minimal. The runtime strings don't change: the file names, the Icons folder and the log prefix all stay as they are, so the logged output is identical. The reset-to-not-read logic itself is untouched. A compile is the real check, since any missed occurrence of the old name fails the build. A behavioural test should confirm two things after each reset routine: the zone images show the ZoneNotRead icon, and the partitions show Partition0. Where a load fails, the error message should still include the full icon path.